When the F1 UDP adapter fails to bind its listen port, the half-built socket is not cleaned up. The catch block disposes the field, which has not been set yet, and the local client leaks. The receive loop also reads the cancellation token from a field that a stop may clear. A failed bind should release its socket, and the loop should keep its own token.

In the enable path of F1UdpAdapter, the UdpClient is declared inside the try block. _udpClient is assigned only after SetSocketOption and Bind succeed. If Bind throws, which is likely when the port is in use, the catch calls _udpClient?.Dispose(). That field is still null at that point, or holds an older client, so the new socket is never closed. The fix is to declare udp as nullable before the try and dispose that local in the catch. The catch still nulls the field and leaves IsListening false.

Second, the lambda passed to Task.Run reads _listenCts.Token lazily. Stopping probably clears or replaces _listenCts, so if a stop or restart runs before the task starts, the loop can read null or pick up the wrong token. The socket is already captured as a local for this reason, so I capture the token into a local before Task.Run as well. The Forza and My Summer Car adapters follow the same pattern and need the same treatment. A test should make the bind fail on an occupied port. It should then check that IsListening is false and that a later enable succeeds once the port is free.